The native-layout structs behind point clouds, colour layers and the open-cloud list have short names like cb, ew, ff, fg, fh, hh, ja and jk that say nothing about what they hold. Reading helpers such as Destroy, DestroyRange, GetAllocator and Allocate means looking up each struct to learn that one is a byte vector and another a single point. The structs and their overloads should carry names that state their contents. Layout and behaviour must not change, because these structs mirror memory that is shared with native code.

Each of these structs has a clear job. cb is a 24-byte vector of bytes with _Myfirst, _Mylast and _Myend, and it holds a colour layer's data. ew is a 12-byte point made of a fixed float xyz[3]. ff is a vector whose elements are fg, and fg is an 8-byte wrapper around a ColorLayer* named _Myptr. fh is a vector of Rec_PointFlags, and hh is a vector of ew. ja is the SdkImpl vector of jk, and jk wraps a PointCloud* named cloud. So the code already treats them as typed vectors and owning pointers, but none of the names says so. That is the whole problem. Calls like Destroy(ptr) in bdk, or the bcs size sum, only make sense once you have looked up what fg or hh is.

I'll name each struct by its role: ByteVector, Point3f, ColorLayerVector, ColorLayerPtr, PointFlagsVector, PointVector, CloudVector and CloudPtr. These names describe what each struct is, not the container library whose layout it copies, and they match the existing ColorLayer, PointCloud and Rec_PointFlags. Wrapping the structs in generic helper types is one alternative, but it would risk the explicit StructLayout sizes of 24, 12 and 8 that the native side relies on. A plain rename keeps every field, field order and Size attribute as it is.

Much of this code uses overloading. Destroy, DestroyRange, GetAllocator and Allocate choose an overload by pointer type, so the renamed structs must stay distinct types and every signature must be updated together. If one is missed, the code either fails to compile or binds to the wrong overload. The allocator parameter types hg, hi, hj, jj and cc are not part of this step. Allocate(hg*) will return ColorLayerPtr*, Allocate(hj*) will return Point3f*, and Allocate(jj*) will return CloudPtr*. Their bodies, size guards and casts stay the same apart from the return cast. The comments stay as they are: the note on Destroy for the owned ColorLayer (it frees exactly 208 bytes and does nothing for a zero pointer) and the note on the twelve-byte point allocation (guard ulong.MaxValue / 12, with 342 elements giving 4104 bytes on the atd path).

The rename reaches other files as well. The PointCloud fields points, flags and colorLayers, the ColorLayer field data and the SdkImpl field clouds need the new types. The helpers aps (including the aps(ulong) cast), bdk, bdl, bdo and bjq change their parameters. The loops in bcs, the resize helper, AddOpenCloud, FindOpenCloud, the remove path, the xyz get and set accessors, GetRAMUsed and the colour-layer lookups change their local pointer types. The doc comments that name the element types "(fg)", "(ew)" and "(jk)" need updating too. Tidy, Resize and GrowCapacity are called on these pointers and probably have overloads keyed on the old names, so I need to check them as well.

Other places to watch are casts through raw addresses, such as aps(ulong) and the *(ew*)xyz copies in the point accessors. Those compile only against the old name, so the compiler will catch them. Reflection or string references to the old names would not be caught, and I should search for those.

Because nothing should change at runtime, a test should lock the layout: sizeof must be 24 for each vector type, 12 for Point3f, and 8 for both pointer wrappers. It should also check that setting a point's xyz by index and by grid cell reads back the same values. Colour layers should still be found by pointer and by name. GetRAMUsed should report the same sizes for a cloud with several colour layers, and closing a cloud should still release its colour layers through the owning Destroy.